Two behaviours need test coverage. First, when the POP3 port in the connector settings is already taken, the local POP3 server should still start on another free port and answer with its greeting there. Second, a failed IMAP credentials check in setup should report its result exactly once. A second report could override what the setup page shows the user.

The POP3 test today covers only the normal start and stop around SyncRequest. Nothing covers a start where something else already holds the configured port. To pin that down, I bind a TcpListener on loopback to a free port from AddInFixture.FreePort(). I write that port into both ConnectorSettings.Instance.Pop3Port and Pop3Server.Instance.Port, then start the server. The key point is that a client connecting to Pop3Server.Instance.Port after Start reads a line starting with "+OK". That means the server must move to a free port and update its Port property rather than fail or keep the taken one. A 5000 ms receive timeout stops a silent socket from hanging the run. The finally block stops both the server and the blocker so later tests get the port back. Whether the fallback itself already behaves this way in Pop3Server still needs checking.

For the IMAP check, asserting the returned value as Run does is not enough. A completed test could still raise ImapTestCompleted again later, for example a generic failure after the real one, and the page would show that instead. So I build a Setup.Core.ImapTest with a wrong password against the fixture server and collect every ErrorText under a lock, since the event can fire off-thread. After a 3000 ms wait I assert there is a single report and that it is InvalidCredentials.